The class and static method behind the WFS_Import command carry GML-era names (Import_cmd, GML_Import), and the TorsaTor_Panel command's method is also called GML_Import. These misleading names make the code hard to follow. Code names should match the commands they implement.

Right now the WFS_Import command is handled by a class called Import_cmd. Its static entry point is called GML_Import, even though the command name and commandName are both "WFS_Import". The panel command TorsaTor_Panel reuses the method name GML_Import as well. So two unrelated commands share a method name that describes neither of them. I'm renaming the class to WFS_Import_cmd and its method to WFS_Import, and the panel's method to TorsaTor_Panel, so each name matches its CommandMethod string.

The command strings themselves stay the same, so users type exactly what they did before. The static drawerType field moves with the class, so every place that names it has to follow. That includes the evaluate path in TORSATOR, which creates the drawer from it, and the Gis_browser initialization, which sets it to SimpleWFSDrawer. I still need to search for any other references to Import_cmd. A good test is to build, confirm both commands still register, and check that WFS_Import still creates a SimpleWFSDrawer.